The ship-ownership code uses variable names that hide what they hold. In the routine that picks who should own a ship, the current owner is called cabinOwner, and the flags for "owner is aboard" and "owner is in the active area" are called cabin and presence. In the incoming-data check, the ship's owner is again called cabin. Anyone reading the tier logic has to work out what these mean. I want these locals renamed to say what they are, with no change in behaviour, so the ownership rules read plainly and are easier to review.

The selection routine reads ship.GetOwner() into cabinOwner and then walks Riders. A rider on this deck and near it may win at once as the helm user. Otherwise it sets cabin if its uid matches the owner, and it tracks the lowest passenger uid. A rider in the active area sets presence if it is the owner, and it tracks the nearest peer. The return order follows: the owner aboard, then the lowest passenger, then the owner nearby, then the server if no peer is in range, and last the nearest peer. The names cabin and presence do not say "the current owner is aboard" or "the current owner is nearby", and cabinOwner suggests some cabin concept that does not exist. In the receive check, cabin is simply the ship's owner, compared against the sender's uid.

I'll rename cabinOwner to currentOwner, cabin to ownerAboard and presence to ownerNearby in the selection routine, and rename cabin to owner in the receive check. This matches the existing comment about remembering the current owner so it wins each tier. I'm leaving the returned reason strings ("same passenger", "same nearby peer" and the rest) unchanged, because logs or other code may match on them. That still needs a check before anyone touches them, so they stay out of scope here. Restructuring the tiers would be a separate change. This one is only naming, so the order of checks and every comparison stay exactly as they are.

The renames are file-local, so nothing else in the project has to change with them. A test should confirm behaviour is identical. Helm beats everything. The owner aboard beats a lower-uid passenger, and with passengers 7 and 3 and owner 9 away, the result is 3. The owner nearby beats a closer peer. No one in range gives the server. In the receive check, a sender equal to the owner still adds the ship to Ships.